On the manage-panels screen, deleting a panel while a model filter or search is active loses data. After the delete, the stored list holds only the panels that were on screen, so every panel that was filtered out disappears for good. The delete should remove just the one chosen panel and keep everything else that was stored. Also, a panel with no model set can break the screen when the model filter cells are built, or can be excluded from filtering. Such panels need to be handled cleanly.

Today the delete path removes the entry at `index` from `_clientsCopy`, the filtered or sorted working list, and then saves `_clientsCopy` as `dto.Data` to `_path`. The old comment even says the displayed list is what gets saved. `_clientsCopy` is rebuilt from `_clients` with a `Where` on the selected models, and probably by search and sort too, so saving it replaces the full stored set with whatever subset is visible. I will take the item out of `_clientsCopy` by index, remove that same object from `_clients` by reference, and save `_clients` instead. I will not try to map the index into `_clients`, because the two lists have different orders once a sort or filter is applied. Reference removal works as long as the copy holds the same instances, which `Where(...).ToList()` keeps. If the save fails, both lists are already changed in memory and the cells are not rebuilt. That behaviour differs from before only in that `_clients` is now changed too, and I am leaving it alone.

The second problem is a null `Model`. `_selectedModels` is a dictionary keyed by model, and `Add` with a null key throws, so one bad record stops the filter cells from being built. I will turn a null model into an empty string in three places: the dedupe check, the checkbox command, and the default `Add`. The same conversion goes in the filter's `Contains` check, so those panels still match when their cell is selected. The cell's display text stays as `client.Model`.

A test should delete a panel while the filter hides some others, and then check that the saved data still holds all of them except the one deleted. Another test should build the cells from a list that includes a null-model client and check that nothing throws and that filtering keeps that client.